The spool command relies on helpers whose names mislead. The one that picks the copy count reads as a check for an active document rather than a held key, and the id-joining helper is ambiguous. The call sites should state their intent plainly, with behaviour unchanged.

Today the command calls ControlExtensions.IsActive(uiDocument) to choose between ResourceData.ReadInt32(2044) and ResourceData.ReadInt32(2040) for copyCount. The name suggests a check on whether the document is active, but the branch probably depends on a modifier key being held when the command is launched. I am renaming the helper to IsCommandKeyHeld so the choice reads correctly at the call site. The selected-items title comes from the element ids, converted with RevitExtensions2.ToInt, sorted ascending, and joined with StringResource.ReadString(19510) as the separator. That join moves from SequenceIterators.Join to StringExtensions2.JoinWith. Both edits are renames, and the ordering, separator and resource ids stay the same.

The same renames have to reach every caller. SpoolCommandBase and the spooling forms use the join helper as well. They also call ShowSheets, OpenSheets and TryOpenSheets, which collapse into TryActivateSheets. Other call sites across the project still need a look. A test should check that copyCount takes the 2044 value when the key is held and the 2040 value otherwise, and that the title lists the ids in ascending order joined by the resource separator.